Every movable popup that shows a friend or ranking list (last-week ranking, heart friends, goods gift send, whole ranking, invite, and others) repeats the same boilerplate: loading its prefab under the animated button object, building a list container, laying out rows at a fixed row height, and a close handler that asks the popup manager to destroy it. Each one also keeps empty overrides that only call the base. The copies can drift apart, and changing the row height or the close behaviour means editing every popup. The shared behaviour should live in one place so each popup holds only its own logic.

LastRankingPopup, like its siblings, does everything by hand today. In FindGameObjects it instantiates "Prefabs/Popup/LastRankingPopup" from Resources, parents it to m_AnimBtnObj and zeroes its local position. In its list setup it creates a "ListItem" GameObject under m_ListCtrlObj. For each FriendData it instantiates m_ItemSrcObj, names it "Item" plus the index, parents it and places it at -i * ITEM_HEIGHT, where ITEM_HEIGHT is 14.0f. Its private OnCloseBtnClick calls GL.Inst.PopupMgr.DestroyPopup(this). It also overrides LoadPopup and DestroyPopup only to call base. HeartFriendPopup, GoodsGiftSendPopup, WholeRankingPopup and InvitePopup have the same code almost word for word, with the same 14.0f constant in each.

Because this is pure duplication across subclasses of MovablePopupBase, the base class is the natural home for it. I'll add three protected helpers there. LoadPopupPrefab(name) builds the "Prefabs/Popup/" path, instantiates and parents to m_AnimBtnObj with zero local position. NewListItemObj(parent) creates the "ListItem" container. AddListRow(src, listItemObj, index) instantiates, names "Item"+index, parents and offsets by the row height. I'll also add a public ClosePopup that destroys the popup through the popup manager. A static utility class would work too, but it couldn't see m_AnimBtnObj or `this` without extra parameters, and the close handler needs the popup instance anyway. So instance members on the base fit better. The empty LoadPopup and DestroyPopup overrides can simply go, because the base versions run unchanged.

Each helper has to keep the exact old behaviour. The path prefix and the order of parenting before setting localPosition stay the same, because reparenting after setting localPosition would change the result. Row names must stay "Item"+index, in case anything looks rows up by name. The 14.0f height becomes one constant in the base. If a popup ever needs a different row height, a parameter with a default would be the escape hatch, but every current caller uses 14. GoodsGiftSendPopup passes a running index rather than a loop variable, and that still works with the same signature. ClosePopup must match SimpleButtonDele.m_OnButtonClick's parameterless delegate type.

Beyond this file, MovablePopupBase gains the helpers. Every popup listed above, and probably others with the same pattern, drops its local ITEM_HEIGHT, its OnCloseBtnClick and its trivial overrides and calls the helpers instead. I still need to check whether any other popup, or any external caller, used ITEM_HEIGHT or OnCloseBtnClick. I also need to check that no subclass already defines a member called ClosePopup or AddListRow that would now hide the base one.

For testing, opening each converted popup should give the same hierarchy as before. That means the prefab sits under the anim button at the origin, one "ListItem" sits under ListControl, and its rows are named Item0…ItemN at y = 0, -14, -28 and so on. Pressing the close button should remove the popup through the popup manager. An empty list, such as HeartFriendPopup with no hearts, should still produce an empty container and the empty text, with no errors.